Saving call-forwarding settings crashes when an "extension" destination is chosen by its radio button but nothing is selected in the matching dropdown. This happens, for example, when the extension list is empty or the user never picked an entry. It affects every scenario with such a choice: no answer, phone busy, the "different behaviour" variants of both, and away and out-of-office for internal and external callers. The save should go through without throwing. Those fields should be left unset, the way other destinations behave when they have no value, so users aren't hit with an unhandled error.

Each forwarding section works the same way. When the "extension" radio button is checked, the code marshals a call to GetSelectedItem through this.Invoke with a GetSelItemDlg delegate, passing the relevant combo box. It casts the result with "as GenericComboItem" and then reads item.value and calls GetDestType(item). The cast uses "as", so a null selection, or a selected object that isn't a GenericComboItem, gives null. The next line then dereferences it and throws a NullReferenceException.

The pattern appears eight times: extensionsNoAnswComboBox, extNoAnswDiffBehavComboBox, extensionsPhoneBsyComboBox, extPhBsyDiffBehComboBox, extensionsAwayIntComboBox, extensionsAwayExtComboBox, extensionsOutComboBox and extOutOffExternalComboBox. Any of them can have no selection, for example when no extensions are configured. I need to fix all of them, or the crash just moves to another section.

The smallest change that keeps the current structure is to wrap the two assignments in a null check on item. If item is null, obj and type keep whatever values they already had before the if/else chain. I still need to look at how they are initialized above each chain, and at what the caller does with those values afterward. My guess is that they start as null or a default destination type, and that downstream code already handles the case where no destination is set. I should confirm that no caller assumes a non-null obj whenever the extension radio is checked.

I considered other approaches. One is to change GetSelectedItem to return a sentinel. Another is to turn off the extension radio buttons when the combo is empty. Both reach into UI state and other methods, and the disabling option misses the case where the list has items but none is selected. Refactoring the eight copies into one helper would be cleaner, but the variables being set differ from method to method, and this fix only needs to stop the crash. So I'm keeping the guard local and identical in every branch, which makes it easy to check.

Edge cases. Index -1 or an empty list both produce null from the cast and are now tolerated. A non-GenericComboItem entry also yields null and is skipped silently rather than throwing. That seems acceptable, but it could hide a data-binding mistake. The diff-behaviour branches sit one level deeper inside another condition, and the guard behaves the same there. Other branches, such as the skype ones, probably do similar lookups. They aren't part of this fix, and I leave them as they are.

A test should populate the form with empty extension combo boxes, check each extension radio button in turn, and run the save/collect routine for every scenario. It should confirm that no exception is thrown and that obj and type stay at their pre-branch defaults. A second case should select a valid GenericComboItem and confirm that obj equals item.value and type equals GetDestType(item), so the normal path is unchanged.